The charting code has an integer rectangle, RectangleXY, but nothing that holds float positions and sizes. Layout math that produces fractional coordinates loses precision when forced into it. I want a floating-point counterpart that follows the same emptiness rule, so callers can treat the two alike.

Right now RectangleXY is a plain struct with public position and size fields and a constructor that assigns them. The float-based layout work needs the same shape, but with float fields. Rounding into the integer struct would drop sub-pixel detail. I'm mirroring the existing struct as RectangleXYF. It has public X, Y, Width and Height fields, a four-argument constructor, and an IsEmpty property that is true only when all four fields are exactly zero. Keeping it a separate struct instead of making the integer one generic matches how the file is already laid out and leaves existing callers untouched.

The float comparison has edge cases worth documenting and testing. Negative zero compares equal to 0f, so a rectangle built from -0f values still counts as empty. Any NaN field makes every equality false, so the rectangle reports as non-empty. Tests should cover the default value being empty, a -0f rectangle being empty, NaN in each field being non-empty, and any single nonzero field being non-empty. Code that converts to or from RectangleXY probably needs to be written or checked separately.